The keyboard nudge handlers in the component diagram use a local variable called `assemblyPorty` for the selected assembly port. The name is a typo. It makes the four move-up/down/left/right blocks harder to read and to search, and it stands out beside the `selectedPort` loop variable it is cast from. Please fix the name so it reads as what it is. The same tidy-up of misspelled or meaningless local names is going on across the diagram manager code. Port movement, validity checks and offsets must behave exactly as they do today.

There are four handlers here, and each one iterates over `componentDiagramView.SelectedPorts`. Two of them filter to ports on the Top or Bottom side and two to ports on the Left or Right side. Each handler casts the current `selectedPort` with `as` to `AssemblyPortPrototypeViewModelInComponentDiagram`, stores the result in a local called `assemblyPorty`, and null-checks it. It then asks `IsValidPosition` about the shifted position and assigns `Position` only if that position is valid.

In the two Top/Bottom handlers the sign of `movingOffSet` depends on `Side`, and the two handlers are mirror images of each other. The first subtracts for Bottom and adds otherwise. The second adds for Bottom and subtracts otherwise. The Left/Right handlers apply one sign unconditionally: minus in one, plus in the other. None of that logic is the problem. The only issue is the stray trailing "y" in the local's name. It is repeated in every handler, so it reads as a deliberate name when it is really a typo.

I am renaming the variable to `assemblyPort`. It matches the type name and sits naturally next to `selectedPort`. I considered dropping the extra local altogether with `if (selectedPort is AssemblyPortPrototypeViewModelInComponentDiagram assemblyPort)`. That would be tidier, but it changes the shape of each block. The rest of this cleanup is strictly rename-only: `episo` becomes `zoomedDocPoint`, `ditionary` becomes `clipBoardEntries`, `iScaleFacot` becomes `scaleFactor`, `angel` becomes `angle`, and `termAtModel` becomes `onlyPortsOrPortInterfaces`. I want this file to stay consistent with that and keep the review trivially verifiable. I am also leaving `movingOffSet` alone. Its casing is odd, but it is outside this scope and is probably declared earlier in each handler.

Because the local is declared separately in each of the four `foreach` bodies, the rename is purely local. It has to be applied to every occurrence inside each block: the declaration, the null check, the `Side` comparison in the Top/Bottom handlers, the read of `Position` inside the `IsValidPosition` calls, and the write of `Position` after them. If I miss one occurrence the code won't compile. That is a useful guard, since a half-finished rename cannot silently reference some other variable. I need to check that no other `assemblyPort` is already in scope in these methods, because a clash would also be a compile error. I should confirm that while editing. I also need to leave the existing indentation and whitespace untouched, including the odd leading spaces before one `if` in the left-move handler and the trailing whitespace, so the change stays about names only.

As for edge cases, the null path is unchanged: a selected port that isn't an `AssemblyPortPrototypeViewModelInComponentDiagram` is still skipped. The `.ToList()` snapshot over the filtered selection is untouched, so assigning `Position` mid-loop behaves as before. Nothing outside these blocks should refer to the name, because it is a method local.

For testing, behaviour should be identical, so existing tests of keyboard port movement in the component diagram, if there are any, should pass unchanged. A focused test would be worth having. It should select a Bottom port and a Top port, trigger each of the vertical moves, and assert that their positions shift in opposite directions by the offset. It should do the same for Left/Right ports with the horizontal moves. It should also check that a move leading to a position `IsValidPosition` rejects leaves `Position` unchanged. That pins the sign logic down so a future refactor of these duplicated blocks cannot flip it unnoticed.